Store tests currently press a specific buy button by calling a test-only helper that collects matching buttons and invokes their click handler directly. Rows that repeat under the same name should be addressable through the game's ordinary path syntax, so that tests pick the second or third store item the same way a scripted command would. The tests would then exercise the real lookup instead of a parallel mechanism.

Right now the store test calls TapRow with a path like "storeItem(Clone)/BtnBuy" and a zero-based index. TapRow scans every active object, keeps those whose path ends in the given suffix, and calls onClick.Invoke on the n-th one. Because it skips Game.Do, the "tap" command path is never tested for repeated rows, and a suffix match on "BtnBuy" depends on the order in which objects come back. The game's Find is getting a "NAME#N" form that picks the N-th match counting from 1, in screen order. So TapRow(..., 0), (..., 1) and (..., 2) become "storeItem(Clone)#1/BtnBuy", "#2" and "#3", and every call goes through Tap like the other steps do. The indexes move up by one, which is where this can go wrong, and the inner "#2" call in the code-1/code-5 loop needs the same fix.

Find returns null for an N outside 1..count. A wrong index should then show up as a tap failure rather than an index exception. The league tests' TapRow calls have to move to the new form as well, and then TapRow and its List import can be deleted. The existing asserts stay as the check: "默认装扮不能购买" after the first row, Txt30Coin "60" after the second, and "\"count\":30" in the buy message.